When the local CA saves a secret file such as a private key, the temporary file is first created with default permissions and only narrowed to owner read/write after the content is already on disk. Secret files should have owner-only permissions from the moment they exist.

Today `WriteFileAtomic` writes the bytes to `path + ".tmp"` with `File.WriteAllBytes`, which creates the file with the process's default mode. Only afterward, for secrets on non-Windows systems, does it call `File.SetUnixFileMode` to reduce it to `UserRead | UserWrite`, and then moves it over the target. So for a short time the key material sits in a file with wider permissions. I want to open the temp file through a `FileStream` with `FileStreamOptions`, setting `UnixCreateMode` to owner read/write when `secret` is true and we are not on Windows, and null otherwise, so the mode is applied when the file is created.

I use `FileMode.CreateNew` so the create mode really applies to a new file and not to an existing one with other permissions. A leftover `.tmp` from an interrupted run would then make the write fail, so I call `File.Delete(tmp)` first. It does not throw when the file is missing. I keep the `SetUnixFileMode` call as a second guard, and the atomic `File.Move` with overwrite stays the same. Tests should check that on Unix a secret file ends up as 0600, that a stale `.tmp` file does not break the write, and that non-secret writes still work on every platform.